The sign-in and licence-check code in the Auth forms no longer matches the licence validation status values it compares against, now that those values have been renamed and merged into one shared set. The project will not build until this code agrees with the current names. Each status must still lead to the same result as before: the fetch-error message, the account-disabled dialog, the maximum-devices dialog, the offline grace period message, the licence-expired dialog or message, the machine-code error, and the normal path for a valid licence. Users should see no change in behaviour.

Both validation paths in this file branch on `LicenseValidationStatus`. `AuthState.ValidateAuthState()` is checked against `WebRequestError`, `Disabled`, `MaxDevices`, `OfflineGracePeriod`, `LicenseExpired` and `Valid`. `Licensing.ValidateLicense()` is checked against `Expired` and `Invalid`. The status set now uses different names: `Auth_FetchError`, `Auth_AccessDisabled`, `Auth_MaxDevicesExceeded`, `Auth_OfflineGracePeriodSurpassed`, `Auth_LicenseExpired`, `OK` and `MachineCodeInvalid`. Every old name therefore fails to compile. The change is a one-to-one mapping, and each branch body stays as it is. That covers the message boxes, `AccountDisabledForm`, `MaxDevicesExceededForm`, `LicenseExpiredForm`, and the expiry-warning logic under the valid case, which skips subscribed and free-tier licences.

One mapping needs care. The old set had both `LicenseExpired` and `Expired`, and both now become `Auth_LicenseExpired`. That is fine because the two checks sit in separate methods and test results from different calls. The `ValidateAuthState` branch still shows `LicenseExpiredForm`, and the `ValidateLicense` branch still shows the `CORE_AUTH_ACCOUNT_EXPIRED` error with "license" filled in. `Invalid` becomes `MachineCodeInvalid`, which matches the `CORE_AUTH_MACHINE_CODE_INVALID` message that branch already shows. That name has no `Auth_` prefix, unlike most of the others, and I don't know why; I'll take it as it is. `Valid` becomes `OK`.

I could add casts or keep old aliases in the enum instead. Aliases would leave two names for one meaning, and the merge is meant to remove exactly that, so renaming the references is cleaner. Other callers of `ValidateAuthState` and `ValidateLicense` elsewhere in the project probably need the same renames; a full build will point them out. I also need to check the new status set for values that neither method here handles. Any such value would fall through every `if` and reach whatever comes after the last one in each method, which I have to confirm. Two of the dialog classes this file opens, `AccountDisabledForm` and `MaxDevicesExceededForm`, need to exist with the same dialog results: for `AccountDisabledForm`, OK from Sign Out and Cancel from Close.

A test should pin each status to its handler, separately for each validation method. That includes checking that `Auth_LicenseExpired` goes to the dialog in the auth-state path and to the error message in the licence path, that `MachineCodeInvalid` shows the machine-code message, and that `OK` still reaches the expiry-warning decision for licences that are neither subscribed nor free-tier.